The budget customization still uses the old GALVATEC prefix for its setup, subgroup, variable and employee-budget records and their maintenance screens, and for the custom status field on GL budget lines. Other parts already use the CWAB prefix, such as the GL budget line extension. The whole project should use the CWAB prefix, and the upgrade steps that run at publish time must keep working under the new names. Mixed prefixes confuse anyone extending or supporting the package and make it harder to tell which objects belong to it.

This upgrade plugin runs a series of data fix-ups. It converts old variables that have a value but no type into decimal variables. It makes sure the default currency and number variables exist and are linked in the assumption setup. It then uses a single setup graph to fill in three nullable columns. Released GL budget lines with no status get "Released". Budget subgroups with a null isDefault get false. Setups with a null enableSubAcctVisibilyRestrictions get true. All of this refers to GALVATECAssumptionSetup, GALVATECAssumptionSetupMaint, GALVATECBudgetSubGroup, GALVATECVariableAssumption, GALVATECVariableAssumptionMaint and the field usrGALVATECStatus, which sits on an extension class that already carries the CWAB prefix.

The project is being renamed from the GALVATEC prefix to CWAB everywhere: DACs, graphs, the employee-budget bonus and deduction records used by the retrieval expressions, and the split DACs. Once those types carry new names, this file no longer compiles against them. The fix here is a straight rename of every type and field reference. The logic stays the same: the same BQL conditions, the same values written ("Released", false, true, "DEC"), the same fallback of 2 decimal places when no common setup row exists, and the same lazy, shared creation of the variable graph.

I could keep the old names alive with using-aliases or thin subclasses so this file barely changes. That would leave GALVATEC visible in the code and defeat the point of the rename. Subclassing DACs in Acumatica also changes cache and table resolution in ways I don't want. A full rename is cleaner. The compiler will catch any reference I miss, because the old types will no longer exist.

The risky part is the database, not the C# code. By default an Acumatica DAC maps to a table named after the class, and a DB field maps to a column named after the property. Renaming GALVATECAssumptionSetup to CWABAssumptionSetup, or usrGALVATECStatus to usrCWABStatus, probably means these PXUpdate and PXSelect calls now target different tables and columns. I still need to check that the customization project renames or recreates those tables and the custom column on GLBudgetLine, and that existing data moves across. If that does not happen, the null checks here would see a fresh, empty column. Every released line would then be stamped "Released" again, which is harmless, but any earlier status values would be lost. The same question applies to the split records, whose class names appear to swap between files. Their table names need to line up with the stored data.

Outside this file, every screen, graph extension, ASPX data member and report that names the old types or usrGALVATECStatus needs the same rename. Site map entries and generic inquiry definitions that store DAC names as strings also need checking. The compiler will not flag those.

A test should run the plugin against seeded data and confirm the behaviour is unchanged under the new names. A setup with a null enableSubAcctVisibilyRestrictions becomes true, and one already false stays false. A subgroup with a null isDefault becomes false. A released line with a null status becomes "Released", while an unreleased line keeps its null status. A variable with a null type and a non-null value becomes "DEC" with the common decimal places. The default currency and number variables are created only when the setup lacks their IDs, and the variable graph is created at most once.